Several repository lookup methods, including GetByIdAsync and GetByEmailAsync in EmailAccountRepository, store a query result in a local variable only to return it on the next line. This adds noise across the data layer. Each method should return its query result directly, with behaviour unchanged.

Right now GetByIdAsync and GetByEmailAsync in EmailAccountRepository each build a query on DbCentre.EmailAccounts, filtered by id or email, owner merchant and a null DeletedAt. Each awaits FetchAsync, puts the result in a local called account, and returns it. That local adds nothing: it isn't logged, checked or changed. The same pattern appears in the user, legacy user, customer group, proxy configuration and impersonation permission repositories, so I'm cleaning it up in all of them together.

I keep the await and the async method rather than returning the Task without awaiting it. That way the methods stay as they are, and any exception still comes from inside the method. The Where filters and the nullable EmailAccount? return type stay exactly the same, so callers see no difference, including the null result when no active account matches. No new test is needed. The existing repository tests should still show that deleted accounts and other merchants' accounts return null.